Stopping audio capture leaves the stethoscope's data characteristic still subscribed. When capture starts again, each packet probably arrives more than once, which shows up as sequence errors in the log. After a stop, the stethoscope should be unsubscribed, and a later start should deliver each packet exactly once.

In the BLE characteristic wrapper, `EnableNotificationAsync` checks `_notifying` but never sets it. Each call therefore attaches a fresh `_winrtHandler` to `ValueChanged` on top of any earlier one. `DisableNotificationAsync` returns at once because `_notifying` is still false. So stopping never writes the descriptor back to None and never detaches the handler, and a restart stacks a second handler that re-delivers packets. The fix sets `_notifying` only after the descriptor write succeeds. Disable then clears the flag, detaches the handler and writes None. If an earlier enable failed partway, its leftover handler is removed before a new one is attached, not added to. Setting the flag up front instead would leave notifications looking enabled even when the write failed.

The test starts streaming and stops capture. It checks that the simulated data characteristic reports `IsSubscribed` false. It then restarts, reads the next second of samples, and asserts that no sequence error other than "log Sequence Error: 0" was logged, which rules out duplicate packets.